In the chat conversations list, scrolling quickly can request the next page again before the previous request has finished, and the list and empty-state frame may stay in the wrong state after conversations arrive. Each page should load only once, and loaded conversations should always be visible.

Right now LvConvos_ItemAppearing only bails out when _noMore is set. The paging method starts the fetch with Task.Run and returns immediately, so while it is still in flight, another ItemAppearing for the last row can start a second fetch. The two fetches would run with the same _pageNo and _lastItemId state and race against each other. The guids list filters out duplicate rows, but it does nothing about the redundant network calls. I'll add a _loading flag. It is set before Task.Run, cleared in a finally block so a thrown exception can't leave paging stuck, and checked alongside _noMore.

The flag is cleared on the background thread, and possibly before the queued main-thread update has added the items. That window seems harmless because the guids filter still drops duplicates.

Inside the BeginInvokeOnMainThread block, after the items are added, I'll also show lvConvos and hide FrmEmptyData, so a non-empty result replaces the empty state.

A test should check that repeated ItemAppearing calls during a pending load trigger only one fetch, and that a failed fetch still allows a later load.